Dashboards, query caches and shared Excel workbooks are meant to work in the web app, but startup does not support them yet. The dashboard and caching services are not available to pages. The background jobs for sharing, share-folder cleanup and the licence check are not registered. Recurring cache refreshes are not scheduled. Job storage is in memory, so any schedule disappears whenever the app restarts. Shared workbooks also cannot be downloaded under /share. After a restart, every active cache with a cron schedule should refresh on time, and shared files and uploads should just work.

At startup the app registers its services and builds the app. Inside a scope it runs the database initializer and the first-tenant initializer, then serves static files from the web root. Nothing registers ICachingService, IDashboardService or the job classes ShareJob, CleanShareFolderJob and CheckSaasLicenseJob. So pages that inject them fail to resolve, and Hangfire has nothing to activate. The job storage is in memory, so recurring jobs vanish on every restart. Registering them once when a cache is saved is not enough; they have to be rebuilt on each start.

I'll register the new services as scoped, like their neighbours. I'll add an IInitializeScheduledJobs and call Init inside the existing startup scope, after the tenant setup. Init starts the cleanup and licence jobs, queues the email reports and adds a RecurringJob for each cache that is active and has a non-empty Cron. The catch is that RecurringJob is the static Hangfire API, and it needs the job storage set first. Resolving IBackgroundJobClient in the scope does that, so it must happen before Init, and I'll leave a comment saying so. I could run this from a hosted service instead. But the scope already exists, runs before the app starts serving, and keeps the ordering with database initialization obvious.

ShareJob writes workbooks into wwwroot/share under AppContext.BaseDirectory, beside the program. That is not necessarily the web root, since in development the content root is probably the project folder. So the plain UseStaticFiles call will not find them. I'll add a second static-file middleware with a PhysicalFileProvider on that folder and RequestPath "/share". PhysicalFileProvider needs the directory to exist, so I create it first and use the returned full path. The upload folder under WebRootPath gets created at the same point, so image uploads do not fail on a fresh install.

A test should check a few things after startup. Each active cache with a cron has a recurring job under CachingService.RefreshJobId(cache.Id), and inactive caches or ones with an empty cron have none. A file placed in the share folder is served at /share/<name>. The upload folder exists. Whether IIdentityHandler behaves when resolved with no HTTP request, as in the startup scope, still needs a look.